In the ControlID tests, the fake device handlers each decode the request body the same way, in copies of one dense expression. The body may arrive as a JSON string wrapping the object, or as the object itself. Three places repeat this expression. I want one shared way to read a request body, so the fakes stay readable and any fix to the decoding only has to be made once.

Right now the fake server callbacks in this test file parse the request body inline in three places. The load_objects.fcgi handler pulls out "object", the create_objects.fcgi handler in the route test adds the parsed body to criados, and the shared responder adds users to pUsuarios. Each copy checks whether the body starts with a quote. If it does, it treats the body as a JSON string literal and unwraps it with JToken.Parse(...).ToString() before calling JObject.Parse; otherwise it parses the body directly. The logic is identical each time. Three copies invite drift if one is later adjusted for a new body shape, and the long ternary hides what each handler is actually checking.

I'll move that expression into a private static helper next to the existing responder, taking the raw body and returning the JObject, with a summary saying the body may be a JSON string or the object itself. The three call sites then call the helper. Behaviour stays the same: the quote check is unchanged, so the same edge cases hold, such as a body that starts with a quote but doesn't unwrap to an object, which still throws as before. Keeping the helper static and local to the test class is enough, since no other file needs it. No new tests are needed; the existing ones that exercise these fakes should pass unchanged, which confirms the refactor keeps behaviour.